The scene timer script that loads "Learning_List" after a delay has a guard field called `fflage`. The name says nothing about what the field does, so readers can't tell what it protects. The field should get a name that says it prevents a repeat scene load, with behaviour unchanged.

Right now `MySceneManager1` counts `timer` up in `Update`. Once it passes `waitingTime`, which is set to 5 in `Start`, it checks `fflage == 1`, sets the field to 0 and calls `SceneManager.LoadScene("Learning_List")`. The field exists only so that the frames between the call and the actual scene switch don't trigger a second load. Nothing about "fflage" tells a reader that, and the summary comment has to explain it. I'm renaming the field to `loadPending`, which says what state it tracks. I'm also updating the summary comment to use the new name.

I'm keeping the field as an int with the values 1 and 0 rather than turning it into a bool. Keeping the type leaves this a pure rename with no change in logic. The field is private, so no other code should reference it. The sibling `MySceneManager`, which loads "Front1", has the same field and gets the same rename so the two stay consistent. A test should still confirm that "Learning_List" loads exactly once after the delay.